Two login-page tests reset the app back to a fresh login screen partway through a loop by repeating the same navigation steps inline, and they don't agree on what they wait for afterward. I want "go back to the login page" expressed once, the same way the initial open does it, so these tests stay consistent and short as more cases get added.

Right now the `OpenLogin(data)` helper starts the app, calls `OnBooks`, sets `LoginPage` as the navigation page on the main thread and waits for "[Giriş Yap]". The forgot-password loop and the sign-in loop both need that same reset for their second iteration, so each copies the `OnMain(() => LoadingPage.SetNavigationPage(new LoginPage()))` call inline. The forgot-password copy waits for "[Şifremi Unuttum]" while the sign-in copy waits for "[Giriş Yap]". That drift is the real cost of the duplication. A fix to how the login page is reached would have to be made in three places.

I'll split the navigate-and-wait part out of `OpenLogin(data)` into a void overload that takes the phone. `OpenLogin(data)` then starts, goes to books and calls it, and both loops call it under their `!found` or `!sent` branch. I'm not making the loops call `OpenLogin(data)` again, because that would start a second app instance inside a `using`. The forgot-password reset will now wait for "[Giriş Yap]" instead of "[Şifremi Unuttum]". Both buttons should be on the fresh login page, and the very next step taps "Şifremi Unuttum", which would fail if that button weren't there. So the check stays meaningful. Test-wise, both loops still need to pass through both iterations unchanged.